The input-data structure in the generated visualisation code uses cryptic member names such as afe, afq, afo, bni, aey and aez. Renamed, meaningful members now exist on it, and some of them are required by names such as Animation. Every use still holding the old names has to follow, including the datetime element's focus and lock handling, so the code builds again and stays readable.

In the datetime element, the focus and lock paths reach the shared lock state through this.Data.InputData.afe. There are three of them: the unlock when the element is the active owner, the activate branch that records Owner4 and sets IsLocked and Element, and the deactivate branch that clears them. The member is getting a meaningful name, Animation, alongside the other input-data renames: afq becomes Element, bni becomes Timers, aey becomes Bindings, aez becomes Scale, and Du becomes VisualElementState. The key-dispatch code and the paint path are being moved to Animation at the same time. Any file still writing afe stops compiling, so this element's accesses have to switch as well. The values written stay exactly the same. IsLocked still goes true on activate and false on release. Element is still set to this on activate, and cleared to null only when IsActiveOwner holds.

This is a plain rename, not an alias or a wrapper property that keeps afe around. The other files already read through Animation, so a single name avoids two paths to the same state. It only works if Element is the same field that the key handler and the focus code read as Animation.Element, which the parallel renames suggest. The check is a rebuild with no remaining references to afe, plus a test pinning that activating the element sets IsLocked and Element, and deactivating it as active owner clears both.